The UI test helpers leave a folder named Velleren_<guid> in the system temp directory every time a test opens MainForm, and the schema test leaves a Velleren002_<guid> folder of its own. These pile up with every run. I want each test to clean up the temporary folders it made once it finishes, whether it passes or fails. Separately, the tests do not start from the program's default settings under Mono: values saved by an earlier run carry over. Each test should start as on a first launch so that results do not depend on what ran before.

Right now Ui.Open makes a fresh root under Path.GetTempPath() for every test. It copies the BabebiDataSet*.xml files, or the one dataFile it is given, into root/Xmls, creates a working directory and makes it the current directory. Nothing ever deletes that root. The schema test does the same with its own prefix. I don't want a try/finally in every test, because many tests already have one for Ui.Close. The better fit is xUnit's BeforeAfterTestAttribute, applied once at assembly level. A static Ui.Folders list collects every root a test creates. The attribute's After method deletes each one that still exists, recursively, and then clears the list. The schema test adds its root to the same list. This relies on tests not running in parallel against the shared list. That seems likely, since Open already changes Environment.CurrentDirectory, but it is worth checking in the xUnit configuration.

Deleting folders per test breaks one assumption. The Hierarchy tests cache TreeFile, a data file saved into the first test's folder. Once that folder is gone, the cached path points at nothing. The getter therefore has to rebuild the file when it no longer exists, not only when it is null, and its doc comment should say why.

The settings problem is a different bug that I am fixing in the same place. Open calls Properties.Settings.Default.Reset(), but under Mono that call keeps values an earlier run saved. Instead I walk Properties.Settings.Default.Properties and set each setting to its DefaultValue, converted from the invariant string by its type's TypeDescriptor converter. One edge case: this assumes every DefaultValue is a string the converter can parse. A setting without a default would probably fail here, so I need to check the settings file. For tests, the visible proof is that no temp folders remain after a run, and that the Hierarchy tests still pass when run one at a time or together.